The UI test suite can only click a control. It cannot drive the menu items that open modal dialogs: the file chooser, the member-list download, the font pickers and the colour pickers. It also cannot check that a chosen list file is still there after the program restarts. That leaves these paths untested. Working on them also turned up a sizing fault: after a resize the window is as wide as the date text, not as wide as the date label, which has a 150 floor.

Wanted: tests that open these dialogs and answer them, and a way to simulate a restart. The window width should also follow the date label.

Right now the helper module has a single ClickOn helper. It uses reflection to call Control.OnClick on the UI thread through OnUi. That covers label clicks, but the menu handlers call ShowDialog, so a synchronous PerformClick inside OnUi would block until something answers the dialog. So I start the click with Main.BeginInvoke, and it returns at once. A separate step waits with WaitFor until a form with the expected title shows up in Application.OpenForms. Then, on the UI thread, it fills that form in and clicks its accept button, found by text. The default text is "OK", and callers pass "Open" or "Save" where the dialog uses those. I also widen ClickOn into a general Raise that takes the name of the On* method and its args, so mouse events can be raised too. The existing lookup test moves to Raise with "OnClick".

Simulating a restart means going through StopProgram, then saving and reloading MySettings the way a real shutdown and start would, and then showing FrmMain again. Persistence then goes through the real settings path and not just an in-memory value.

In SizeAdjust, Me.Width is set from Label5.Width. Label4 already has a floor of 150, so with short text the form comes out narrower than Label4 and Label8. Setting the width from Label4 fixes that. The start test should check that the form is exactly as wide as Label4, and the font test should check that the form is at least as wide as Label5.